In the encouragement popup code, the local that holds the player's reward tier is called `nextRank`. It is neither a rank nor "next". It is the tier number, which is displayed and then made into an array index. Rename it so readers don't misread the display and lookup logic. Behaviour must stay exactly the same.

Right now `RewardTierManager.Instance.GetRewardTierNumber(rank)` returns a value that goes into a local named `nextRank`. That value is shown as-is in `NextPrizeTierNumber`. When `RankMinMax` is set, it is decremented if greater than zero and then indexes `CurrentLeagueRewards`. The comment above the declaration already says it holds the tier number, so the name contradicts the comment, and "rank" is easy to confuse with the `rank` argument sitting next to it. I'm renaming it to `tierNumber` in place and leaving the logic alone. Splitting it into a separate index variable would be cleaner, but it goes beyond a pure rename.

The quirks stay as they are. The displayed value is the raw tier number. The decrement only happens inside the `RankMinMax` branch. Tiers 0 and 1 both read index 0. This is part of a wider sweep renaming misleading or m_-prefixed locals across files, and each one should be a pure rename with no behaviour change. There is nothing new to test. Tier 3 should still display "3" and read `CurrentLeagueRewards[2]`.